The Modbus device screen that the GUI master builds comes with only the SDC XML. Its parameter components, the readable and writeable parameters managers, point to configuration files by name, but those files are never written next to the SDC. When the SDC loads from its folder, the components therefore have nothing describing the parameters: their categories, ids, descriptions, read-only state and value types. The screen's folder should hold these configuration files alongside the SDC XML, so the parameter components show the device's parameters with the right types.

Today the converter builds only the SDC XML document and wraps it in GUIMasterData. Save writes that one document into the folder and nothing else. The BTWriteableParametersManager item names its configuration through an xmlfilename attribute, but no file by that name is written. The cause is on the core and converter side. GUIMasterData has to carry extra documents keyed by file name and save them into the same folder. ParametersTreeToGMData has to fill them in for each non-empty tree, in flat form, typing each parameter by its OriginalValue or, failing that, its Value. A bool becomes a 0/1 list, an int or long becomes int, a float or double becomes float, and anything else becomes string.

In this test class, the helper that builds the SDC currently saves into a throwaway temp folder held in a local variable, so a test cannot reach the sibling files afterwards. I keep that folder in a field, _screenFolder, so the assertions can load the component file the SDC actually refers to. I read its name from the SDC's xmlfilename attribute rather than hard-coding "modbusWriteable.xml". That way the test checks that the reference and the saved file agree, not just that some file exists.

The test should pin down that the writeable configuration file exists in the screen folder and that parameter PNW|2|1|1|1|0 is typed "float". That one check shows the file was saved, that the SDC's reference resolves to it, and that numeric typing works. The existing step visibility and curve renderer checks stay as they are.